Two settings problems. The "Save Every" slider only goes down to 60 seconds and moves in whole-minute steps, so players cannot autosave more often than once a minute. It should reach 10 seconds in 10-second steps. Also, creatures cast no shadow even when the Shadows setting is on.

I read the fifth argument to Floats as the number of stops: Volume runs from 0 to 1 with 11, so it moves in tenths. "Save Every" now runs from 60 to 600 with 10 stops, which is 60-second increments. I want 10 to 600 with 60 stops, which gives 10-second increments. The default of 300 still lands exactly on a stop, so existing saves keep their setting. A test should check that the slider can reach 10 and that 300 is still selectable.

For shadows, I'll add a small helper next to the other builders. It puts a Shadow component on the creature, points its shadowPrefab at Engine.Prefab("Shadow") and gives that prefab a Projector. The creature builder in the other file calls it just before returning. This keeps the shadow sizing (by level) and the Shadows toggle inside Shadow rather than repeating them in each builder. One thing I still need to check: if Engine.Prefab returns a shared object, every creature would add another Projector to it, so that needs a look. The settings tests also need the cached ThemeManager theme cleared between "restarts". The error check should ignore messages that go unreceived, which the new component probably triggers.